The drop display uses the old DropType member names XingBi, QianQiu, Avatar and Gift. These no longer match the current drop type set, which uses Coin, Diamond, PropsCard and ChapterElement. Each drop kind should show its amount and icon from the right field, and this should stay consistent with how drop icons are resolved.

Right now the drop item's switch groups XingBi and QianQiu as currency. Those play the count animation from IntValue and set the icon by type alone. Props, PropsCardFragment, Avatar and Gift are treated as item-like: their amount comes from StrValueCount and their icon name from StrValue. The DropType enum is being reshaped. BaseDropItem now maps Coin to the "Point" sprite instead of Point, and Diamond already has its own case there. So this switch has to follow the new members. Coin and Diamond become the currency pair. PropsCard and ChapterElement join the item-like branch next to Props and PropsCardFragment.

I'm keeping the two-branch structure and the comment about which fields carry the amount, and only renaming the case labels. Other uses of the removed members probably exist in files I still need to check. A test should confirm that a Coin or Diamond drop animates IntValue, and that a PropsCard or ChapterElement drop uses StrValueCount and passes StrValue as ItemName.